The generic POST helper in the PubElecApi namespace uses local names like url2 and postData2. Those names say nothing about what the values hold, which makes the request-building code harder to read and review. I want the locals renamed so that the resolved target address and the signed, serialized payload are obvious from their names. Behaviour must not change: same URL resolution, same encryption step, same body written to the request.

Right now the method takes a url argument. If it contains "http://" or "https://", it uses it as is. Otherwise it starts from WebApiUrl, strips one trailing slash, and formats "{0}/api{1}", adding a leading slash to url if it is missing. The result goes in url2 and is passed to WebRequest.Create. Later, postDataStr is encrypted with SIEntrypt.EncodeAES and wrapped in an anonymous object with pam = "1" and the signature. That object is serialized into postData2 and written through the StreamWriter. The trailing "2" just marks each value as a second version of something. I'll rename them to requestUrl and signedPostData, since those names describe what the values are.

This is a pure rename. I'm not restructuring the URL-joining logic, and I'm not swapping Contains for a scheme check with StartsWith, even though the code invites both. That would change which inputs count as absolute and is a separate discussion. Both variables are method-local, so every use sits inside this method and nothing outside has to change. I just need to catch every reference so that none still points to the old names. A quick test would check that an absolute URL passes through unchanged, that a relative path with or without a leading slash resolves to WebApiUrl plus "/api", and that the body written is still the serialized pam/signature object.